When a family XML lists a FamilyInstance whose symbol name matches nothing in the family document, creating that instance throws and the whole family build fails. A missing symbol should simply mean that element is skipped, and the rest of the family still gets built.

Today Create reads the "Symbol" property, collects the matching FamilySymbol elements into a list and passes symbols[0] straight to NewFamilyInstance. When no symbol has that name, the list is empty and the indexing throws out of range. That exception escapes the import, so one stale or misspelled symbol name stops the entire family. I want an empty list to return null from Create before it reads the location point or touches FamilyCreate, and I will note this in the doc comment. Throwing a clearer exception would still abort the build, and falling back to some other symbol would silently place the wrong thing.

Returning null puts the burden on the caller. That code probably needs a look, so that it treats null as "skip this element" and does not dereference the instance, for example when it later sets the element's parameters. A test should build a family whose XML holds a FamilyInstance with an unknown symbol, here "Door", plus a parameter, and should assert that FamilyXmlR.Create still returns Result.Succeeded.